Editing an existing stop sale from the stop sale list needs to be covered by a test. When a user picks a stop sale in the list and opens it for change, the edit form should show the stored dates. The user changes the end date and confirms the "Kaydı Onaylıyor Musunuz?" prompt. The record should then be saved with the new end date, and its board selection should be kept. Nothing guards this edit-and-save path today, so a regression there would go unnoticed.

The existing tests in this class open the stop sale list through helpers such as Open and NewStopSale. They check that a new stop sale is stored for the hotel, for example with a single result from GetStopSaleListContract. None of them focuses a row and opens it for change through barButtonItem2 in the list's bar. The round trip that reloads the dialog's fields from the stored record and writes them back is therefore unverified. That round trip is where dates or boards could be lost.

I want a test that builds the full chain. It needs a hotel, a board stored through UpdateBoard and placed in BelteTixMain.BoardList, and a contract for that hotel whose BoardCosts reference the board. A stored stop sale probably offers the boards of its hotel's contracts, so without the contract the board list in the edit form would likely be empty. The board assertion would then mean nothing. I create the stop sale through NewStopSale, focus row 0 in gridView1, and click the edit button. Inside the dialog callback I first assert that endDateEdit holds the stored 10 June. Then I set it to 20 June. I call ValidateChildren so the binding commits, click the save button barButtonItem1, and close the form if it is still open. This avoids a leaked modal.

Dialogs.Answer with DialogResult.Yes answers the confirmation. I assert that the only prompt shown is "Kaydı Onaylıyor Musunuz?". That pins down that no extra warning appears on a plain date change. Afterwards there must still be exactly one stop sale for the hotel, which means the record was updated rather than duplicated. Its EndDate must be 20 June. GetStopSale on that record must return a StopSaleBoards list containing only the board's RecId, so the edit does not drop or multiply board rows.